The game's test classes each keep their own copy of the same plumbing. Every one that seeds a player's earlier session rebuilds the save serializer, with the Item and Quest subclasses as known types, and reads or writes the DataToSave file itself. Several also redefine the same small helpers for on-screen text, key taps, the player and the player's stats. The copies are starting to drift apart. These should exist once, in one place every test class shares.
</reasoning_effort>

Right now ClassAbilityTests, RitualTests, WeaponTests, TownTests and DungeonTests each build a DataContractSerializer for DataToLoadSave. Each passes it every type in Item's assembly that subclasses Item or Quest, then opens SaveFile("DataToSave") to read or write it. They do this through slightly different means: File.Create, new FileStream with FileMode.Create, a using statement or a using declaration. The helpers have drifted the same way. Stats is GameManager.instance.playerStats in one class and Player.GetComponent<PlayerStats>() in others. Tap and Text are also defined more than once. All of these classes derive from GameTest, so GameTest is where the shared pieces belong.

I'll put a static serializer on GameTest, built the same way SaveLoadManager builds its own, so that subclasses such as Weapon survive the round trip. Next to it go ReadSave and WriteSave, using SaveFile for the path. I'll also add Text, Tap (tap, then one step), Player and Stats as protected static members. For Stats I'll use GameManager.instance.playerStats. That probably matches the component the other form looks up, but it's worth checking the classes that used GetComponent. Building the serializer once is fine because it doesn't change per test.

Each test class then drops its private copies and its now-unused System.IO and System.Runtime.Serialization usings. DungeonTests' Save becomes WriteSave. Members that are not the same stay local: TownTests' Key steps twice and DungeonTests' P is kept. This is a pure refactor, so the real check is that the existing save-seeding tests pass unchanged. That matters most for the tests that write weapons and quests, because those depend on the known types.